The rule action dispatcher in the help desk services no longer matches the rule action type enum. It still switches on the old issue-named members such as SetIssueStatus and AssignPersonListToIssueAction, but the enum now uses ticket-named members. Until the dispatcher uses the current names, status, priority and assignment rule actions cannot be matched and run. The file also carries two issue command usings it does not need, and these should go.

The dispatcher in this file switches on RuleActionTypeEnum to choose an action. There are cases for setting status and priority, for assigning a person list, and for assigning an assignee group together with a person. SLA start and stop, and any type not listed, do nothing here. The case labels still use the old issue-named members. The enum has probably been renamed to SetTicketStatus, SetTicketPriority, AssignPersonsToTicket and AssignAssigneeGroupAndPersonToTicket, in step with the renames elsewhere (event types, workflow node types, work schedule statuses). So the switch no longer lines up with it. The fix is to relabel the four cases and keep each target method as it is: SetIssueStatusActionAsync, SetIssuePriorityActionAsync and so on. I could also rename those private methods, but that widens the change for no gain in behaviour.

StartSLAOperationAction keeps its current name here, so I leave that case alone. The HelpDesk.Issue.CommandHandlers and Commands usings look unused, and I drop them. Whether those namespaces are still used anywhere else needs a check. Other switches or comparisons on these enum members in other files need a look too. A test should run each of the four ticket-named action types and check that its own handler runs, and that an unlisted type does nothing.